The word-library build scripts open their raw input files and SQLite databases and never close them. While the editor stays running, the word lists, the Wiktionary dump and the packed databases stay locked, and buffered output may never reach disk. Each script should release every file and database handle once it finishes, so a rerun or a later step can use those files at once.

In this threaded SQLite grabber, Start is a coroutine. It opens a StreamReader on wordList.txt, then another StreamReader on enwiktionaryPages.xml, and wraps that one in an XmlTextReader. It also creates two SQLiteConnection objects, wordLibrary and wordLibraryDiscarded. Nothing closes any of them. They only go away when the GC finalizes them, which can take a long time inside a running editor. Until then the .dat files and the raw inputs stay locked. The same pattern shows up in the sibling scripts, so I'm fixing all of them too.

For the readers I'll use using declarations rather than wrapping the long body in using blocks, which would push the whole loop one level deeper. With C# 8 using declarations inside an iterator, disposal happens when the enumerator finishes or is disposed. But if Unity stops the coroutine early by destroying the object or leaving play mode, the readers still don't get cleaned up, because Unity does not dispose the enumerator. I need to check that the project's compiler supports C# 8. The connections are fields, not locals, so I'll call Close on both after the final InsertAll and before printing "Complete!". The connections have the same gap: a coroutine that stops early never reaches those Close calls. To test this, run the scene and then confirm the database and input files can be deleted or reopened without restarting the editor.